The absence data-access code uses names that say nothing or mislead. The email data returned by the three absence-creation and correction methods comes back through an out parameter called `enti`. The employee's day balances sit in a list called `dias1`, right beside an unrelated `dias` parameter. Blocks are built in variables called `tmp`, and in the paged block query a list of blocks is called `ausen`, the same name other methods use for a list of absences. I want these names to describe what they hold, with no change in behaviour, so the result-set reading code is easier to follow and maintain.

Three methods, `CrearAusencia`, `CrearAusencia2` and `CorregirDias`, share one shape. Each gives every out value a default. Each then reads the procedure's result sets in a fixed order: absence, roles, external departments, day balances, employee, absence type, then account and notification settings. The `DatosEmail` out value is named `enti`, which tells the reader nothing about what it holds. The day balances go into a `List<DiaEmpleado>` named `dias1`, which is later assigned to `emple.DiasEmpleado`. Every one of these methods also takes an int parameter `dias`, so `dias1` reads like a second count of days rather than the employee's balance records.

The block readers have the same problem. `LeerBloquesAusencias` and its sibling build each `BloqueAusencia` in a local called `tmp`. They attach absences with `ausen.FindAll(f => f.IdBloque == tmp.IDBloque)` and add the block to `res`. In the paged method that returns `PaginaBloques`, the list of blocks is called `ausen`. In the other two methods `ausen` is the list of absences, so the same name means two different things in neighbouring code.

I will only rename. The out parameter becomes `datosEmail`, after its type, in all three signatures and their default assignments. `dias1` becomes `diasEmpleado`, matching the property it fills. `tmp` becomes `bloque`, and the paged method's `ausen` becomes `bloques`. I am not merging the three near-identical reading routines into a shared helper, even though the repetition invites it. That would change structure and risk the result-set order the comments insist on, and this task is about readability only. The `ausen` absence lists in the two grouping methods keep their name, because there the name is accurate.

Renaming an out parameter does not affect callers that pass it by position. It does break any caller that uses the named-argument form `enti:`, so I still need to search the project for that. The doc comments on these methods only document `ausencia`, so no `param` tag refers to the old name. I also need to make sure `bloque` and `diasEmpleado` do not collide with other locals or parameters in those method scopes. That matters especially for the lambda in `FindAll`, which now captures `bloque`. Each loop iteration declares a fresh `bloque`, so the capture behaves exactly as it did with `tmp`.

Nothing observable should change. Every default stays the same, including `mensaje` starting as null and `EnviarWhatsapp` as false. The reader still advances with `NextResult` in the same places. Unmatched absences are still dropped from the grouped results. Blocks with no matches still get an empty list. Paged blocks still get an empty `Ausencias` list. `res.Bloques` is still set only when the page-count row is read, so it stays unset if that second result set is empty.

Because this is a rename, the main check is that the project builds, with any named-argument callers found and updated. A test should pin down the behaviour the names now describe. After `CrearAusencia`, `emple.DiasEmpleado` should hold the day-balance rows and the email out value should be a non-null `DatosEmail` even when its result set is empty. The paged block query should return its blocks with empty absence lists and the right `PaginasTotales`. The grouping readers should assign each absence to the block whose `IDBloque` matches its `IdBloque`.